The campaigns screen can misbehave when the list already holds campaigns and the list is reloaded, for example after saving a new campaign. The item template can receive a null item while its source is being replaced. Creating a campaign must work when others already exist, and the status line must still show the campaign count afterwards.

In CampaignsView the ItemTemplate is a FuncDataTemplate<Campaign> that reads c.Name, c.Type, c.Status and the dates straight away. When ItemsSource is replaced, the template can be handed a null item, and the lambda then dereferences null. The current test for creating a campaign opens CampaignsView on an empty list, so this path is never hit: the first save fills a list that had no rows. The fix I want is for the template to return null when c is null, so nothing is built for that item, plus a comment saying why. I prefer this to guarding each field, because there is nothing useful to show for a null row.

The test has to reproduce the real case. It first seeds a campaign ("Printemps " + Nom) and waits until liste.ItemCount > 0, so that saving "Rentrée " + Nom replaces a source that already has rows. That means the liste lookup moves up before the dialog opens. After the save, I also assert that the first segment of StatusText, split on " · ", ends with "campagne(s)". That shows the view is still rendering normally after the reload and has not stopped partway.